When a scale read comes back with measured dimensions, the weight shows up on the Confirm/Edit popup, but the popup's dimension fields can keep showing the old values. Measured dimensions should appear right away, just like the weight does, so users don't confirm a shipment with stale sizes.

Today the scale-read handler copies Height, Width, Length and MeasurementType one field at a time into the existing Dimensions object. The old comment already says why this is a problem: the object is never replaced, so anything bound to Dimensions gets no "Dimensions" change notification. Whether Dimensions raises change events for its own fields still needs a look, but the popup is probably only listening on the property itself. I'll build a new Dimensions from the reading and assign it to this.Dimensions. That goes through the setter, which presumably raises the notification. I could instead raise OnPropertyChanged("Dimensions") after the copy, but swapping in a fresh object is more reliable for bindings that compare references.

The sibling view models have the same in-place pattern and should get the same fix, including the spot that sets MeasurementType from the profile and then has to raise the notification explicitly. The replacement only happens when r.DimensionsRead is true. Otherwise the existing dimensions stay as they are. A test should do a scale read with dimensions, check that a "Dimensions" property change is raised, and check that the new object holds the measured sides and the converted units.